The game controllers carry awkward, noisy C# that hides intent: loops over Animation components cast each item by hand, and a null test uses a doubled negation. Clean this up so it reads plainly, without changing how face clips or the stove bread animation behave.

Right now MickeySL_GameController walks each Animation component with a foreach over object and then casts every item to AnimationState on the next line. It does this once when setting up face clips named "dxs_*" or containing "_pnp2", and again in On_DefaultSM_StoveState_Entered to rewind breadAnim to time 0 before playing it. Iterating an Animation already yields AnimationState entries, so I can type the loop variable as AnimationState directly. The foreach then does the same cast implicitly, so the behaviour stays the same. The branch for a controller that is neither Minnie nor Mickey reads !(mickeySL_GameController != null). That is just mickeySL_GameController == null, which also goes through Unity's overloaded equality, so destroyed objects still count as null.

I'm keeping this to pure readability cleanups and making no logic changes. The same kind of tidy-up, such as dropping redundant casts and unused locals, is worth doing in the sibling controllers. A quick check should confirm that face clips still get their layer and blend setup, and that the stove state still restarts the bread animation from zero.